The validation of the notification polling interval in the settings form works, but its local variable name is long and makes the condition hard to scan. I want it shortened, with the validation behaviour left exactly as it is today.

The settings validation parses txtNotificationsPollingInterval?.Text with int.TryParse into a local called notificationsInterval. It adds the "Интервал опроса уведомлений" error when parsing fails, when the value is below 15, or when it is above 3600. The null-conditional lets a missing text box fail the parse instead of throwing. The logic is fine. The long name spread over three lines of the condition is just noise next to the shorter checks around it. I am doing a similar readability pass elsewhere, replacing Item1/Item2 tuple access with named members in the server code.

I will only rename the out variable, to notifInterval. I could also pull 15 and 3600 into named constants, since the message interpolates them as literals, but that widens the change. I leave the bounds, the comparisons and the message text untouched. I still need to check the rest of the method for any later use of the old name. A test should confirm the same results as before: 14, 3601 and non-numeric input are rejected, 15 and 3600 are accepted, and a null text box still fails the check without throwing.